The tympanometry multi-frequency delta chart builder still lives under the old ValbeLia.RalvoVex namespace and imports. The rest of the assembly is moving to ValbeLia.IxtadorSuiteCore. This file must follow, or it will stop compiling and no longer resolve alongside the renamed types.

Right now this file declares itself in ValbeLia.RalvoVex.Views.Tympanometry. It pulls configuration and model entities from ValbeLia.RalvoVex.Configuration and ValbeLia.RalvoVex.Source.Domain.ModelEntities. Those namespaces are being renamed everywhere to ValbeLia.IxtadorSuiteCore: the tympanometry chart, ETF, screening, wide-band, reflex and audiometry view models all switch in the same way. Once those move, the old usings here point at nothing, so this file has to move with them.

The fix is purely mechanical. I rename the two RalvoVex usings and the namespace to their IxtadorSuiteCore equivalents. The IxtadorCore, IxtadorTympanometry and Telerik imports and the Ear alias stay as they are, and no logic changes. I'll keep the original sub-namespace so sibling types in Views.Tympanometry still resolve without qualification. XAML or other references to the old namespace probably still need a search-and-replace across the project. The check that matters is that the solution builds and the delta chart still renders its lines and axes as before.